The Update method of the recipe-building screen uses local variable names that say nothing about what they hold. One local, called lhs, first holds the current recipe's ingredient list and then its attribute list. Another, lst, holds the per-attribute percentage values used for the stats text. Anyone reading or changing this code has to trace each assignment to learn what the variable contains. The names should describe their contents. The same cleanup is being done in related screens and in the recipe class. Behaviour and on-screen output must stay exactly as they are.

Update in RecipeBuild does three things. It takes the ingredients list of the recipe at lastRecipeSlot and compares it with lIngredients. If they differ, it destroys the child icons under ingredients, builds one IngredientOptionSmall per entry, and copies the entries into lIngredients. It then repeats the same steps for attributes against lAttributes, building AttributeOption objects. Last, it builds the stats string: one "N%" line per value from GetRecipe().GetValues(), then "ManaLeft of ManaTotal". The first two steps share one local, lhs, which is reassigned between them. The third uses lst. Neither name tells the reader that the first is a list taken from the recipe and the second is a set of percentage values.

I'll rename lhs to recipeList, because in both places it holds a list that belongs to the selected recipe. I'll rename lst to values, which matches the GetValues call that fills it. I considered splitting lhs into two variables, one for ingredients and one for attributes. That would be clearer still, but it changes the structure of the method and no longer mirrors RecipeReview, which receives the same renames. Keeping one reused local with a better name keeps the two classes parallel and the change purely textual. The related files follow the same pattern: RecipeReview gets the same renames, the local in d_Recipe.TrendPopularity gets the same name as here, and the SalesC and ListMenu locals get clearer names too.

There are no edge cases in the usual sense, because control flow, comparisons, indices and string formatting stay exactly the same. The real risk is missing an occurrence. A stray lhs or lst would either fail to compile or, worse, bind to some other identifier of that name in scope. So I'll check that no field or member elsewhere in the class is called recipeList or values, which would otherwise be shadowed. The comment about the reference comparison already uses other names and needs no edit. That comparison still rebuilds the icons every frame. It deserves its own fix, so I'm keeping this change limited to naming to make it easy to review.

A test only needs to confirm that the rename is behaviour-neutral. The project should compile. With a given recipe selected, the ingredient and attribute icons should appear in the same order and count as before. The stats text should produce the same percentage lines and the same "ManaLeft of ManaTotal" suffix.